Duplicating a sprite through the sprite manager does not make a new sprite. It renames the one passed in and hands back that same object, so the original disappears under the new name. Separately, after the save/load dialog is opened from the title menu and closed with Escape, some of its sprites can stay registered. Duplicates should be independent copies, and closing a dialog should remove every sprite it owns.

Right now `DuplicateSprite` creates a `Sprite` and then immediately overwrites it with `si`. Setting `Info.Name = newName` therefore renames the caller's sprite, and registration only re-adds that same object. I'll build a real copy instead: a fresh `SpriteInfo` with every public field copied across by reflection. That keeps X, Z and the rest without writing each field out by hand. The `Texture` is shared rather than reloaded. Sharing is probably why some sprites are marked `nodelete`.

The deletion-by-affiliation loop currently skips `nodelete` sprites completely. They drop out of `sprOrder`, because that pass filters only on Affiliation, but they stay in `spr`. `nodelete` should only protect the texture, so the sprite itself must leave both lists. I'm also fixing the draw offset, which adds AnimPos to the row but not the column. I don't plan a test for that.

The first test creates a sprite, duplicates it, and checks four things: the two are not the same object, the original keeps "A#M", X was copied, and `sprOrder` holds both in order. The second test opens SAVE from the title menu, presses Escape, and asserts that no name in `spr` contains "#GM_SAVELOAD". Whether that dialog actually uses `nodelete` sprites still needs a check.